When a design section uses custom layer lines, like the ones the quay wall wizard draws, and the lines' OCR is left unset at 0, the greenfield K0 stresses come out wrong below the surface layer. Ko is computed from KoNC × OCR ^ nOCR, so an OCR of 0 gives Ko = 0 for every deeper layer, and there is no lateral stress. An unset OCR on any layer line should behave as normally consolidated (OCR 1), so each layer gets its soil's KoNC. This already holds for the surface layer.

When the code builds the boring at X from custom layer lines, it reads the surface elevation and index from the first line. It stores that line's OCR as Math.Max(OCR, 1.0), so an unset 0 becomes 1 for the top layer. Then it goes through the remaining lines, and every time Y_Line finds an intersection it calls InsertMultizone with DS.LayerLines(j).OCR as given. Any deeper line whose OCR was never set therefore carries OCR 0 into the boring, and Ko = KoNC * OCR ^ nOCR becomes 0 x 0 ^ 0.5 = 0 for that layer. This is why the greenfield K0 stresses are wrong: the top layer is handled and the rest are not.

The fix I'm choosing is to clamp in the same place for every layer: pass Math.Max(DS.LayerLines(j).OCR, 1.0) into InsertMultizone, and update the comment so it says this rule covers every layer and not just the surface one. I could clamp at the point where Ko is computed instead, but that formula is probably shared with boring-defined soils, where the OCR came in explicitly. Normalising at the point where the layer lines become a boring keeps the change limited to the custom-line path and matches what the surface layer already does. The clamp also raises any OCR between 0 and 1 to 1, which is consistent with the existing surface treatment.

The test needs a Project3D_Deep with three soils: a default soil at index 0, a soil with KoNC 0.5 and nOCR 0.5, and sand with KoNC 0.41 and nOCR 0.5. It also needs a DesignSection in custom line mode with one stage surface, plus two horizontal lines with indices 1 and 2 at 0 and -5, both with OCR unset. LayerKo_At_XYZ at depth -12 should return 0.41, and at -2 it should return 0.5. The second check makes sure the surface layer still behaves as before.